Entity documents today can only be set up through the old file-based path: a containing folder, a legacy extension and a callback that serializes the legacy bytes. Documents now live in Core, so callers need a short way to bind a syncer to a document Core already holds by its id, and to create a new document from a model under a logical directory and base name. The file-based forms should remain available only to builds that still use that generation.

The static extension class over IEntityDocSyncerFactory<T> only offers the legacy forms, CreateFromLegacy and an overload that forwards to CreateSyncerFromModel with containingFolder, legacyExtension, a serializeLegacyDocument callback and relativeDirectoryPath. The interface now declares Core-based members: CreateSyncerFromCrdt(documentId, Action<T,bool>), CreateIntrinsicSyncerFromCrdt, and a new CreateSyncerFromModel taking documentType, logicalDirectory, baseFileName, documentId, initializeSync and listInLibrary. The legacy members are wrapped in LEGACY_ENTITY_GENERATION there, so the legacy extension methods would fail to compile without that symbol unless I wrap them the same way.

I add CreateFromCrdt and CreateFromModel as thin forwards, with listInLibrary defaulting to false to match the registry's Add default. I also put the whole legacy block behind the same conditional. I leave out an intrinsic wrapper for now, since the tests call only these two. Tests should pin down that CreateFromModel registers the document with Core at Default/Song and can then move it, that a path collision throws DocumentPathCollisionException without registering anything, and that CreateFromCrdt with an unknown id throws InvalidOperationException.